Relationship meetup code needs two things from the relationships config that it does not provide today. One is the set of meetup items for a given relation type. The other is the cut-off below which relationships can still turn romantic. Without these, meetup logic cannot decide which items to offer, or whether a relationship may become romantic.

Right now RelationshipsConfig only holds data: PlatonicLevels, RomanticLevels, the icon references and the flavour quotes. Callers that want the meetup items for an ERelationType have to search both level arrays themselves. Other meetup code is moving toward ERelationType as well: the animator now checks `Type == ERelationType.Romantic`, and items carry per-relation-type caps. So I want a single lookup on the config. It should walk the platonic levels first, then the romantic ones, and return the MeetupItems of the first level whose LevelType matches.

LevelType and ERelationType may not be the same enum type. I'm comparing them by name for that reason, not by casting the numeric value, which could silently land on the wrong level. The edge cases are null arrays, null entries, null MeetupItems and no matching level at all. Every one of those should return an empty array rather than null, so callers can iterate without checks. I'm also adding RomanceableLevelsExclusive as a plain int. A test should check that a matching platonic or romantic type returns its items, that an unknown type returns an empty array, and that null level data returns an empty array.